The pattern editor dialog's setup and closing code is cluttered with explicit casts that add nothing: casting the form to Control, the text boxes and check boxes to their base types, lambdas to Func, Action or EventHandler, and the form to object when calling its own handlers. This makes the binding setup hard to read and review. I want these redundant casts gone so the intent of each line is clear, with no change in behaviour. The dialog must bind, enable, size and show help exactly as before. Similar cleanup is wanted in related code.

Right now the editor's setup loads its saved size with UIFormSet.LoadControlSize under the "pattern.editor" key and builds a BindingManager. It binds the name box, the three enable check boxes, the outline type combo and a set of nullable ValueHolderLight fields. Length fields use UNIT_CLASS.LENGTH and the two angle fields use UNIT_CLASS.ANGLE. Every call except the combo binding casts the control to TextBoxBase or to DevComponents' CheckBoxX, and wraps each getter and setter lambda in an explicit Func<> or Action<> cast. The three enable handlers are lambdas cast to EventHandler, then invoked once with the form cast to object. The help provider calls and the SaveControlSize call on closing cast the form to Control. None of these casts changes the meaning; they are just noise that hides the actual binding pairs.

The fix is simply to drop those casts and let the compiler infer the types. A form is already a Control, and the fields are already their declared control types. A lambda assigned to a local typed EventHandler needs no cast. A lambda passed to a parameter typed Func<T> or Action<T> is converted implicitly. I keep the explicit type argument on the combo binding, Add<OutlineType>, because that is a generic call, and naming the enum type there states the intent clearly. I see no reason to restructure anything else: the order of SetEnum before binding and the handler hookup before ModelToControls carry real meaning, and they stay as they are.

The real risk is overload resolution. The casts to TextBoxBase and CheckBoxX may have been steering BindingManager.Add to a particular overload. Without them, the compiler picks by the control's declared type, so I need to confirm that each field's type still leads to the same overload and does not become ambiguous. For example, a text box type that also matched some broader Control overload would be a problem. The lambdas matter here too. With the Func<ValueHolderLight?> casts gone, the getter's inferred return type has to be the nullable type for the four-argument, unit-class overload to bind. The properties are probably declared as ValueHolderLight?, but I should check each one rather than assume. The bool check box bindings have to infer bool from Enabled1, Enabled2, OutlineEnabled and OutlineBaseline in the same way.

The helpProvider1 calls take a Control, so passing the form directly is unambiguous. The event handlers still fire once at open so each group starts with the correct enabled state. After that, CheckedChanged keeps them in step as ModelToControls flips the boxes.

The same kind of cleanup goes into other files: redundant control and collection casts around the flex grid, a null EventArgs argument, and a project cast. Some of those drop numeric casts, such as (double) on an integer value or on file-time and ARGB values. Those need a closer look, because removing a widening cast can select a different constructor or overload when one takes an integer type. I would only drop such a cast where the target parameter is a single double.

A test should check that behaviour is unchanged. Opening the editor on a pattern should show the model's values in every field, with the angle fields parsed as angles and the others as lengths. Editing a field should write the value back, and clearing a nullable field should give null. Each group should start enabled or disabled to match its check box. Closing should save the size under the same key it loads from. The help keyword should still depend on whether ApplicationName is "HLibrary" or "HStudio". The build itself also pins the overload question: any ambiguity will fail to compile, but a silent switch to another overload will not, so those calls deserve a careful look.